When a form is regenerated with an output language it is not written in, there is no test of what should happen. The expected behaviour is that the pages come out in the form's first language, warning code 0 is reported, and the exit code is 1. Without a test, this fallback could break unnoticed.

The existing test writes an IO file with a CLC, a Directory and GenerateOutput TRUE, and calls EngReport.Regen. It then checks that output files exist and that the Errors node under Root is empty. No case covers an OutputLanguage the form does not support. The fallback I need to pin down is this: Regen still produces pages in the form's first language, records a Warning with Code "0" under /Root/Warnings, and sets Environment.ExitCode to 1, not 0 or an error code.

I'll extend the same test rather than write a new one, since it already has Form, Dir and IOFile set up and its finally block resets ExitCode to 0. I'll rewrite IOFile with OutputLanguage FR and call Regen inside NoMessages so that no dialog appears. Then I'll assert ExitCode equals 1, reload IO, and check the first Warning's Code attribute. I'm assuming FR is not one of the fixture form's languages, which probably holds but still needs a look.